When several threads ask the logger factory for the same logger name that has not been used yet, each of them can end up creating its own file logger. The result is duplicate log files, loggers the cache never tracks, and lost or split output. Concurrent callers asking for one name should all get the same logger. Changing the output directory and clearing loggers must also behave correctly while other threads are using the factory.

Right now GetLogger checks Loggers.ContainsKey and then calls Loggers.Add with a new FileLogger, and nothing stops two threads from passing that check together. Both build a FileLogger, which probably opens or creates the file straight away. The second Add can then throw or trample the dictionary, which is probably a plain, unsynchronized Dictionary. The OutputDirectory setter and ClearLoggers also change Loggers with no coordination, so a clear can run in the middle of a lookup. I will lock on Loggers around the whole check-add-return in GetLogger, around the clear and dispose in ClearLoggers, and around the clear and directory assignment in the setter. Then each name gets exactly one FileLogger, and a directory switch cannot mix with a lookup that is in flight. A concurrent dictionary with GetOrAdd is not enough, because its factory can still run twice and open a second file. One lock also keeps the setter's pairing of Clear and outputDirectory atomic. Directory.CreateDirectory can stay outside the lock. Loggers that are already handed out are still dropped, not disposed, when the directory changes.

The test should start several threads on a barrier, have them all request the same fresh name, and assert that only one distinct instance comes back. It should repeat this over many rounds with new names so the race is actually hit.